When the engine reports a jackpot, the app only sees the level, wager, token, session and signature. It has no access to the bonus won or the multiplier applied. Those values should be exposed to app code. When the engine omits them, the app should get sensible empty values.

Today JackpotTriggeredPayload carries the level, wager, token, sessionId and signature, and nothing else. The handler that builds it reads those fields from the engine's JSON and turns the 1-based level into a 0-based one. Any bonus or multiplier in the message is dropped. I'll add two read-only properties, Bonus as a long and Multiplier as a nullable int. They go in as optional trailing constructor parameters defaulting to 0 and null, so existing callers of the five-argument constructor still compile. Null fits the multiplier better than 0 or 1, because "not reported" should be told apart from a real value. A bonus of 0 already reads naturally as none.

The parsing side has to check Contains before reading each key, because older engines omit them. RoundStartedPayload gets a WagerPerLevel in the same style. Tests should cover a message with both keys, which should surface its values. They should also cover a message without either key, which should give 0 and null, with the level conversion still intact.